Fish and item picks use the weight total of the first array they ever see. Later, when the player's level changes the pool, the total no longer matches the array. Odds are then skewed, and some entries may never be reached. Picks should follow the array actually passed in.

Right now `PickFromFishes` and `PickFromItems` fill `totalItomFishes` and `totalItomItems` from `CombinedRarity` only while the field is still 0. Every later call reuses that first total, even when the array is different. The doc comment even says so. The arrays change with the player's level, so the cached total goes stale. `PickObjFromArr` then draws against a total that may be larger or smaller than the real combined rarity. That probably either leaves entries unreachable or runs past the end of the array. How it fails depends on `PickObjFromArr`, which still needs a look.

I could cache per array reference instead. But the arrays are small, and recomputing `CombinedRarity` on every pick is simpler and never wrong. So I'll always recompute and update the comment to match. The static fields stay only as holders for the value. A test should pick from two arrays with different total rarities, one after the other, and check that the second pick draws correctly across the whole second array.